Local database backups are pruned the wrong way. When there are more backup files than the allowed maximum, the backups that are kept should be the newest and the ones removed, from the list and from disk, should be the oldest. The backup list should also show the newest first. Separately, the system settings window is being wired up for WebDAV cloud backups. It needs a shared way to tell whether a WebDAV account and password have been saved, and a way to show the loading overlay over the window while a slow backup or restore runs.

The listing helper builds a table of backup files, formats each file's CreationTime into 最后修改时间 with ToLongDateTimeString2, and sorts on that column ascending. BackupFile then keeps rows 0 to maxBakCount-1 and deletes the rest from the end, both from the table and from disk. With an ascending sort those first rows are the oldest files, so pruning throws away the most recent backups. That is the reverse of what anyone wants. I fix this by sorting descending, not by changing the loop, because the loop's bound and its deletion from the end are already correct once the newest rows come first. That also puts the newest first in the displayed list. The sort works on the formatted text, and the column is probably a string column, so text order must match time order. I switch to ToLongDateTimeString4 for that reason, and I still need to check that this format really sorts chronologically, including across years and for times that differ only in seconds.

The settings form now reads ICommon.g_config, calls ICommon.IsWebDAVEnabled before it asks for the cloud listing, and runs slow work behind an overlay. I add g_config as a thin getter over AppConfig.Current rather than passing the config around. IsWebDAVEnabled only checks that UserName and PassWord are both non-empty. It does not test the connection, because that is a separate action on the form. ShowProcessing shows an FrmLoading owned by the form, refreshes it so it paints, runs the action synchronously, and disposes the overlay through using, so the overlay goes away even if the action throws.

A test should create more backups than the maximum, with distinct creation times, and assert that exactly the newest survive on disk and that the list is ordered newest first. The settings test also needs IsWebDAVEnabled to become true once an account and password are saved.